The test class for the services covers 036, 040, 043 and 044 over the test database, but the units service (045) has no test at all. Nothing checks that a value the device reports in its firmware default unit comes out in the unit the user picked on the units page, or that it converts back again. I want coverage showing that two units of one group convert correctly, with the right caption for the selected unit, resolved from the container the way the app registers it. The suite has to keep running on Mono.

The services test class resolves each service from a container shaped like App.RegisterTypes, with Prism supplying the event aggregator, and runs it against the SQLite test fixture. The units service is missing from it. The summary comment lists only 036, 040, 043 and 044, and I need to add 045 to that list. There is also a stray, wrongly indented [Fact] just above the CheckFirmware test. I will tidy it when I put the new test in front of that test.

The simplest case to cover is one group with two values. I will seed Distance with metre at formula 1 and millimetre at formula 0.001, so each formula is that unit's factor to the metre. I will add a custom-settings mode that selects millimetres, and a firmware default of metres for the fixture's FirmWareId. I am writing the value rows with UnitsId 1 and the group row with (int)UnitsEnum.Distance, so I still need to check that Distance really is 1. Otherwise the rows will not join. The shared container probably does not register the Modbus or units services, so I will register IModbus as ModbusService and IUnitsService as UnitsService as singletons before resolving.

The awkward part is connection. On connecting, the service loads the firmware's defaults and builds its converters inside Dispatcher.Invoke(Action), which Mono does not have. I could change the production code to avoid the dispatcher, but that would be a behaviour change made only to suit the test environment. I could also try to stand up a WPF dispatcher, but that is not available on Mono. Instead I will repeat the same steps directly through reflection. I will set the non-public UnitsDefaults property from ISqliteAccessService.UnitsDefaults.GetAllByFirmWareId. Then I will call the private CreateUnitsConverter and store its result in _UnitsConverter. This matches what the data-ranges test does for the MessageBox that Mono lacks: it skips only the UI-bound step and exercises the real logic behind it. The cost is that the test depends on those private names, so a rename will break it loudly, and that is acceptable.

One edge case is the state before connection. With no converter built, GetUnitsValue(Distance, 2) should return 0 rather than throw. I will assert that first, because it documents what screens see before a device is attached.

After the converter is built, 2 metres from the device should read as 2000 in the chosen millimetres. GetCaption(Distance).Code should be "mm". ConvertFrom(1, 2) should also give 2000, which probably means converting from value id 1 (metre) into the current unit. ConvertFromCurrentTo(1, 2000) should give 2, which probably means the reverse direction back to metres. Checking both directions guards against the factor being applied upside down. With millimetres at 0.001, an inverted formula would give 0.002 or 2,000,000, not 2000 and 2.

The service is a singleton and probably holds subscriptions, so the test will call Dispose at the end to avoid leaking into other tests that share the fixture. The rows go in through a separate SqliteDataAccessService and SaveChanges before resolving, so the service reads committed data. Other tests in the class probably do not touch the units tables, but I should still confirm that they do not assume those tables are empty.